The Outlook synchronization tests only prove that one sync started from the Tools menu moves an appointment. Job 38 needs more than that, and none of it is checked today. A run with logging switched on should write its log file. Task settings changed through the sync form's Options, such as leaving tasks out of the export, should hold for the run that follows. A sync form opened for a timed run should start on its own without a prompt and close itself when done. I want tests that pin all three down so regressions show up.

Today `RunCommand<T>` installs an `Application.Idle` handler that waits for a form of type T, hands it to the drive delegate, routes the Tools command through `MainForm2.RouteCommand`, and detaches the handler afterwards. `SyncAndClose` clicks the form's accept button and then its cancel button. That is enough for one modal form. It does not cover a modal form opened from inside another one, which is exactly what the Options button on `OutlookSyncForm` does.

I'll move the idle-hook logic into its own helper, `WhenShown<T>`, which registers the handler and returns it so the caller can remove it. `RunCommand` then uses it unchanged in behaviour. A drive delegate for the sync form can also call it just before clicking Options, so `OutlookTaskSettingsForm` gets driven while its `ShowDialog` is pumping. Writing a second bespoke idle loop would be the other route the code suggests. It would duplicate the search-and-close logic, and nesting works naturally once the hook is a returned value.

The nested case has one edge to watch. The inner handler must be detached right after the Options click returns, before `SyncAndClose` runs. Otherwise it stays on `Application.Idle` for the rest of the test. The type filter means it should not grab the wrong form, but leaving it attached is untidy. The sync form's controls probably have no usable names from the test's side, so I find the Options button and the checkbox I need by `TabIndex` (1 and 8). The task settings form can be searched by control name (`chkIncludeTasks`, `btnOK`). That is fragile if the layout changes, and the test comments should make clear what each index is meant to hit.

For logging, I'll have `SyncAndClose` tick the checkbox at tab index 8 before syncing. I take that to be the logging switch, but it still needs a look against the form. The existing test will point `Settings.Outlook.Logger.LogFilePath` at a `.log` file beside the temporary store. It will assert that the file contains "Synchronizing with Outlook", and the `finally` block will delete the log along with the store. Because every run through `SyncAndClose` now ticks that box, any other caller also turns on logging. In the new options test no log path is set, which probably falls back to a default location, and that is worth checking.

The options test pins several things. After Options, `HasOptionsChanged()` reports true, and `IncludeTasksInTaskExport` ends up false on the model's settings. The store then holds zero items in the tasks folder and one in the calendar, which shows the changed setting governed the run that followed. It does not set `ConfirmOutlookDataDeletes`, but with an empty store nothing should be deleted, so no confirmation should appear.

The timed test builds `OutlookSyncForm` directly with the third constructor argument true and calls `ShowDialog` with no idle driver at all. If the form waited for input, the test would hang, so simply returning is part of what it proves. After that it checks that `GetSyncState()` is `OutlookSyncState.Completed` and that the calendar holds one item. It skips setting `OutlookIntroductionShown`, on purpose, to show that a timed run brings up no prompt.